Calling `Pay` or `RestorePurchase` without a callback only logs the request; no purchase or restore starts. Callers that don't need notification get nothing. The callback should be optional: the native purchase or restore should begin whether or not one is passed.

Right now both methods put the native call inside the `if (ac != null)` block. Storing the callback into `SDKTool._instan.payCallback` and calling `pay(type, id)` or `restorePurchase(type, id)` happen together. A null `ac` therefore skips the native call, and the only effect is the "Pay---->" log line. The default parameter `ac = null` suggests the callback was meant to be optional, so the nesting is the bug. I'll move each native call below the `if` and keep the callback assignment conditional. I'd rather not store `ac` unconditionally: writing null over `payCallback` would quietly drop a callback registered by an earlier call.

One consequence is that `payCallback` is shared. A purchase or restore started without a callback may later fire a callback left over from an earlier call. That needs a look at how the callback is consumed. Some callers may also pass dummy lambdas just to get the purchase to start; these are probably worth finding. The comments above both `if` blocks need rewording to match. Tests should check three things. With a null `ac`, each method calls its native function exactly once. With a non-null `ac`, the callback is stored and the native function is still called once. A null `ac` leaves an existing `payCallback` untouched.